The window resize border sets a brand-new cursor on every single pointer move, even while the pointer stays over the same edge or corner. That is wasteful churn during ordinary mouse movement. The cursor should change only when the pointer moves onto a different edge, or off the edges entirely.

Today `OnPointerMoved` in `WindowResizer` calls `GetEdge` on the pointer position. It then assigns `Cursor` a freshly constructed `Cursor` picked by a switch on the edge, and it does this on every move event. Most moves stay within one edge region, so nearly all of these allocations and property changes are redundant. I'll remember the edge the cursor was last set for in a nullable `WindowEdge?` field. On each move I compare the new edge with it, return early when they match, and otherwise store the new edge and run the existing switch.

Null is a meaningful value here, because `GetEdge` returns null off the edges. The field also starts at null, which means the first move into a non-edge area does nothing. That is probably fine, since the cursor starts at its default. I could instead compare against the current `Cursor` object, but that comparison is unreliable because each `Cursor` is a new instance. A test should move the pointer repeatedly within one edge and check that `Cursor` keeps the same instance, then move to another edge and check that it changes.